When a window set lays out its windows, the base dimension logic does nothing beforehand. So a brand that does not override the hook gets no standard dimension filtering, and its units' frame sizes do not follow their call sizes. The base behaviour should filter the window set's dimensions the standard way and then bring each unit's frame size in line with its call size, so those brands get correct sizes without writing their own override.

Today BeforeWindowSetFillWindows in NonCS_DimensionLogic is an empty virtual, like its neighbours AfterWindowSetFillWindows and the grow-size hooks. The class summary says a step changes nothing by itself, so brands that skip the override get no filtering and no call-to-frame sync before the windows are filled. I'll give the base hook a body. It calls StandardWindowsetDimensionFiltering on the window set, then walks windowset.Windows and calls SyncCallSizeToFrameSize on each AWindow. Filtering goes first so the sync sees the filtered dimensions. The doc comment carries the step names as the log shows them, and the class summary gets amended to say the fill step is the exception to "changes nothing".

I'm keeping this in the base hook rather than adding a separate helper brands must opt into. That way non-overriding brands pick it up automatically, and overriders can still call base to get it. It does change behaviour for any brand override that already calls base, so those overrides still need a look for duplicate filtering or syncing. An empty Windows collection just gets the filtering. A test should check that after the hook each window's frame size follows its call size and the filtering has run.